Formatting text from the editor's menu does not reliably survive saving. Bold, italic, underline and strikethrough applied through the menu change how the text looks in the editor, but the note's Markdown probably comes back without that emphasis, because the writer only picks up formatting carried by spans. Inline code already works. I want all of these menu actions to produce formatting that is written out like inline code. Text inside a header must also not pick up bold markers just because the header itself is bold.

Today the bold, italic and underline menu handlers run the WPF toggle commands (EditingCommands.ToggleBold and the others) through ApplyEditingCommand. Strikethrough reads the selection's TextDecorations and calls ApplyPropertyValue to switch strikethrough on or off. Both routes set properties on the runs under the selection. MarkdownBuilder, as far as I can tell, decides on emphasis, code and decorations per Span, so run-level properties probably never reach the Markdown. Inline code is the one action that works, because its handler wraps the selection in a new Span and passes that to parser.ApplyInlineCode.

So I will generalise that path. A small helper takes the current selection and does nothing if it is empty. Otherwise it builds a Span over the selection, lets a callback set the format on that span, and marks the note modified. Inline code passes parser.ApplyInlineCode to it. The other four pass lambdas that set FontWeight, FontStyle or TextDecorations. I am not using ApplyPropertyValue on the selection, because it leaves the format on runs where the builder does not look. There are trade-offs. These actions now only add formatting and no longer toggle it off. An empty selection now does nothing at all, where the commands might have set formatting for text typed next.

A Span placed inside a header inherits the header's bold FontWeight. MarkdownBuilder's check on span.FontWeight would then emit ** for every wrapped span in a header. That check has to test the span's local value, using ReadLocalValue on TextElement.FontWeightProperty. Tests should cover several cases. Bolding selected text should produce **text** in the Markdown, and the same goes for italic and strikethrough. An italic or code span inside a header should get no bold markers. An empty selection should leave the note unmodified.